On the admin product page, the default product number for a new product is built from a 12-hour timestamp. A product created at 1 AM and one created at 1 PM on the same day can get the same number. The default number should use the 24-hour time so it stays distinct across the day.

When the action is "add" or unrecognised, Page_Load pre-fills txtProductNo with "N" followed by DateTime.Now formatted as "yyyyMMddhhmmss". The lowercase hh is the 12-hour clock with no AM/PM marker. So 14:05:09 renders as 020509, the same text as 02:05:09. The generated default can therefore repeat twelve hours apart, and the number also reads wrongly for afternoon times. The fix is to switch to uppercase HH. That keeps the string length and overall layout, so anything that parses or displays these numbers probably keeps working.

I will update the comment to describe the 24-hour format with the same example. A test should pin that a time such as 14:05:09 produces "...140509" and that 01:00 and 13:00 on the same day give different numbers. Nearby admin pages also compare the act value case-sensitively in their save handlers, which is being fixed alongside this.